The form still imports a Viewer namespace, but the view-style enum now lives on the Viewer form class. Also, the book open direction is exposed as a bare int, so callers pass magic numbers. The form needs to build again, and the open direction should be typed.

The file brings in view styles through using Viewer, but BookViewStyles is now declared inside the partial Viewer form class in the Reader3 namespace. Viewer is therefore a class, and the using directive has nothing to resolve to. I'll replace it with an alias that points at Reader3.Viewer.BookViewStyles, so existing uses of BookViewStyles keep compiling unchanged. The BookOpenType property returns a raw int, and the comment above it says it takes the reverse.

I'll type the property as jallelix.BookReader3J.BookInfo.OpenType, whose LeftFirst value is 0. The backing field fBookOpenType stays an int with default 0, because the viewer stores it as an int and tests it against 0. The getter and setter convert between the field and the enum. Callers that assign or compare ints other than a literal 0 will break, so those still need a look. A test should pin down that the default reads as LeftFirst and that RightFirst round-trips through the property.